Serializing a queue DTO fails outright when any of its optional string fields is unset. A null QueueType, Status, AlternativeIndex, QueueAgent, ServiceLocationId or FrInternalUserF makes the serializer throw a NullReferenceException, which is logged as fatal and rethrown, so the record cannot be sent at all. Other string fields in the same method already tolerate null. These fields should behave the same way. Non-null values must serialize exactly as they do today, and the field order and separator layout must stay as they are.

The serializer builds one string by encrypting each field in a fixed order and appending "##" after each one. The comment at the top warns that the receiving side indexes fields by position, and the tail comment says a complete string holds 27 separators. Most fields are turned into text with Convert.ToString, or with a null check in the case of AltIndexType. QueueType, Status, AlternativeIndex, QueueAgent and ServiceLocationId are different: they call ToString() directly on the value the getter returns. The existing comment says that value is already a string, so the call adds nothing when the field is set and throws when it is null. FrInternalUserF has the same problem in another form. Trim() is called on the value first and the result is then wrapped in Convert.ToString, so the wrapper never gets a chance to handle null.

For the five plain fields I will switch to Convert.ToString, the same form PermitNo and VceFileNo already use right beside them. That keeps the method consistent, and a non-null string goes through unchanged. I am deliberately not adding Trim to these fields. That would silently change values that serialize correctly today, and this task is only about null.

There is a subtlety I need to keep in mind. When the argument is typed as string, overload resolution picks Convert.ToString(string), and that overload returns its argument as is. A null therefore reaches stringEncryption as null, not as "". That is why I am describing the result as "does not throw" and not "written as empty". I still need to check that stringEncryption copes with a null input. It probably already does, since PermitNo and VceFileNo can presumably be null and take the same path. If it does not, those existing fields are already exposed to the same failure, and I would want to know that anyway.

FrInternalUserF gets an explicit null check that writes "" and trims otherwise, matching how AltIndexType is handled a few lines earlier. Trim has to run on the value itself, so the null test must come before it. The Convert.ToString wrapper becomes pointless and goes away. I will also update the comment, which currently says the field must be non-null. One consequence is that after a round trip a null FrInternalUserF comes back as "", because setObject stores what it reads. That is the same trade-off AltIndexType already makes.

Nothing here adds, removes or reorders a field. The number of appends stays the same, so the positional contract and the 27-separator count are untouched. The other fields that still call ToString(), such as QueueId, AccountNbr, QueuePriority and ApplicationNo, are probably value types and cannot be null, so I am leaving them alone.

A test should build a DTO with each of the six fields set to null and check that serialization completes without throwing. It should also check that the output still splits into the expected number of "##"-separated parts, and that setObject can read the output back. A second test should serialize a fully populated DTO before and after the change and compare the results, which confirms that non-null values, including FrInternalUserF with surrounding spaces being trimmed, produce identical output.